Showing an item from the bag in world chat does not work end to end. When a player opens an item's tip from the bag and presses Show, the chat input should be prefilled with a placeholder for that item. Once sent, the chat line should display the item's name as a coloured, clickable link, and tapping that link should open the same item tip with the item's real details, upgrade level included. Players rely on this to show their gear to others.

Existing tests cover plain world chat: a message goes out as CM_WORLD_CHAT and one line shows up in the window. Nothing yet checks the item-show path, and I probably have to wire parts of it in other files. Starting from the tip's ShowButton, the chat panel should open with the input set to "##13,青铜剑##". That placeholder has to survive sending through SendMesButton_Click, and the line that comes back must render as a url event, "event:local_tipitm_青铜剑,20002,…". The link then has to route into the ItemTipPanel. I still need to check how the input encoding, the outgoing message, the incoming line formatting and the url-click dispatch connect. The most likely gap is in formatting the link or in the click handler opening the tip.

The link tail after the item id probably holds instance data such as the upgrade count. I won't hard-code it in the assertions. Instead I'll pull the full link out of the rendered line with a regex and click it, so the test doesn't depend on the serialization. I'll still pin the fixed prefix: the channel tag, the sender name link, the start of the item link, and the "[00b1ff]青铜剑" coloured label.

The test opens the bag from the shortcut bar and waits for Item8's upgrade count to appear, which tells me the slot is populated. It then clicks the item, presses Show, and waits two frames so the input value settles before asserting the placeholder. After sending, it should first confirm the tip is closed, so that its later appearance is clearly caused by the chat link. Last, it checks the name label's colour and that the attribute label contains "+5". That shows the tip was rebuilt from the link's data and is not an empty template.